The int/ulong data distribution calculator keeps stale spacing state. When a series has exactly one point and an evenly spaced block is appended, the stored step is never set. After removals, the step and the sorted-ascending flag are not refreshed. Later even-spacing and sort checks can then be wrong.

In the append path, the block's own spacing check produces `gap`. Then, when `count > appendedCount`, `_spacing` is compared against `gap`. With one earlier point (`startIndex == 1`), no step was ever established, so `_spacing` holds whatever it held before. A valid even block is then probably flagged as uneven, or a wrong step is kept. I set `_spacing = gap` in exactly that case, when the block has at least two points and is evenly spaced. I place it before the mismatch check so the comparison sees the new step. I could have special-cased that comparison instead, but storing the step keeps later appends correct as well.

On removal, `DataIsEvenlySpaced` is already recomputed over the whole series. `_spacing` and `DataIsSortedAscending` are not. I update `_spacing` only when the data is even, otherwise I keep the old value. I recompute sortedness, treating a series of zero or one point as sorted. Tests should cover appending an even block after a single point, then appending a further block with the same step and with a different step. They should also cover removing points so the series becomes even or sorted.